Saving messages without sending them leaves their Outlook items unreleased. In the single-message and batch send paths, the item is released only when a send is attempted, so save-only runs keep Outlook objects alive. In the batch export, attachment lists written as "a.pdf, b.pdf" fail to find every file after the first because of the space after the comma. A single send failure in the batch also aborts the whole run, and no report is produced. Items should be released either way, spaced lists should work, and one failed send should be reported against its row without stopping the batch.

Each send method creates a MailItem, closes it with olSave, and then checks saveOnly. When saveOnly is not true, it calls Send inside a try whose finally does Marshal.FinalReleaseComObject and nulls objMail. When saveOnly is true, nothing happens after the close. The comment in SendSingleMessage says this outright: the release runs only when a send was attempted. The method that follows it repeats the same pattern, and so does a third method further down. A save-only caller therefore leaves the RCW to the garbage collector, which can keep Outlook holding the item and the process alive longer than expected.

The smallest fix is an else branch on each of the three saveOnly checks that does the same FinalReleaseComObject and null assignment. I could restructure each method around one outer try/finally. But the existing shape already releases correctly on the send path, and a matching else keeps the two paths easy to compare. The comments about where release happens also need rewriting, because they would otherwise describe the old behaviour.

In the batch loop, SingleMsgAttachments is split on commas with no trimming. The existing comment admits that "a.pdf, b.pdf" yields " b.pdf". Prepending the folder then gives a path with a space in the file name, File.Exists fails, and the entry is silently skipped. I'll trim each entry at the top of the attachment loop, before it is resolved against strExportFileName. Trimming in place also gives the display name a clean path. An empty attribute still produces one empty entry that resolves to the folder and fails File.Exists, and a whitespace-only entry now behaves the same way. That is acceptable, and I'll keep it documented in the comment.

The batch Send call is not guarded, so a COMException escapes the loop and the report is never built. I'll catch COMException around Send, set objReportLine.Mailed to false, and put ex.Message into MailErrorMessage, the field the empty-To case already uses. The loop then moves on to the next row. I'm catching only COMException, not Exception, so unrelated programming errors still surface. I still need to check that the per-row report line is added after this block in every path, and that objMail for the row is released even when Send throws.

Tests should cover several cases. A save-only call on each of the three methods should leave objMail released and no send attempted. An attachment list with spaces after the commas should attach every existing file. A row whose Send throws should be reported with Mailed false and the exception message, while later rows are still processed and the report is still generated. The empty-To row should keep its existing invalid-address result.